Admins can configure the WhatsApp connection but have nowhere to keep reusable message templates or to record marketing campaigns sent to groups of users. Templates and campaigns need to be stored in the database so the marketing tools can create, list and track them.

Today the DbContext, which derives from IdentityDbContext of ApplicationUser, exposes sets for WhatsApp settings, outbound message logs and WhatsApp outbound messages. It has nothing for templates or campaigns. The new WhatsAppMarketingService works with AppDbContext directly and will probably query these entities. The WhatsAppTemplate and WhatsAppCampaign entity classes exist now, so I am adding DbSet properties for both. I am using the same expression-bodied Set<T>() style as the neighbouring sets, placed next to WhatsAppSettings.

Campaign holds a TemplateId as a plain Guid with no navigation property. Whether to add a foreign key, any other model configuration, or leave both convention-mapped is something I still need to check, probably in OnModelCreating. The Category, AudienceType and Status enums should map to ints by convention unless the project configures them otherwise. A migration is needed to create the two tables. A test should confirm that a template and a campaign can be saved and read back through the context.